The per-setting starting resource amounts are written out twice: once as literal numbers in `resourcesTable`, and again as named constants for each setting and resource. A comment asks maintainers to edit both together, so the two copies can quietly drift apart. I want one source of truth, so changing a starting amount in one place always takes effect.

Right now `resourcesTable` is a 5×4 float array of hard-coded literals. The rows run Very Low through Very High and the columns are food, wood, gold and stone. A doc comment above the constants (`cVeryLowFoodCount`, `cStandardWoodCount` and so on) says they repeat the table and must be changed together. Nothing enforces that. An edit to a constant alone would leave the table, which is probably what gameplay reads, unchanged. I'll make the table's initializer refer to the constants directly. That way the constants become the only definition and the table is built from them. C# consts are implicitly static, so an instance field initializer can use them even though they are declared further down the class. I'd rather keep the constants as the named source than delete them, because they may be used elsewhere, and that still needs a look.

The real risk is a silent value change. Before swapping, I have to check that every constant equals the literal it replaces, including the stone column, which is 0f in every row today. After the swap, the comment should describe the table as built from the constants rather than duplicating them. A test should check that each cell of `resourcesTable` equals its matching constant, for example `resourcesTable[2,1]` equals 200.